The time-of-day system flips the gameplay blackboard flags IsMidnight, IsMorning, IsAfternoon, IsNight and IsNever through a separate list of name constants. It reads the same flags straight from the blackboard's own properties. That gives each flag two sources of truth. If someone renames a blackboard field, or a constant drifts, the write can silently target the wrong key while the read still compiles.

The keys the system writes should be tied to the blackboard fields themselves, so that a mismatch fails the build. Runtime behaviour must stay exactly as it is now.

Right now the midnight check writes `GameplayBlackboardVariables.IsMidnight` through `SaveServices.SetGameplayValue`, and the time-slot block writes `IsMorning`, `IsAfternoon`, `IsNight` and `IsNever` the same way. The guards around those writes read `save.GameplayBlackboard.IsMidnight`, `save.GameplayBlackboard.IsMorning` and so on. The read and the write for each flag therefore come from different places, and only a convention keeps them in sync. `SetGameplayValue` takes the field name as a string; elsewhere a caller passes the literal "CartPrice". So the constants are probably just strings that mirror member names on `GameplayBlackboard`.

I want the write keys to come from the blackboard type itself, and `nameof(GameplayBlackboard.IsMidnight)` does that. I prefer it to bare string literals like the cart code uses, because a literal has the same drift problem with no compiler check. I also prefer it to keeping the constants class, which is the second source of truth I want to get rid of. `GameplayBlackboard` lives under `Road.Core.Dialogs`, so this file needs that using directive.

The main risk is that `nameof` produces only the simple member name. That only preserves behaviour if each old constant's value was exactly the property name. I still need to check the constants class for any entry whose string differs, such as a prefix or different casing. If one differs, dialogue conditions or saved data keyed on the old string would stop matching. Other callers of `GameplayBlackboardVariables` probably exist and need a look too, either to convert them the same way or to decide whether the class can go.

The surrounding logic should not move. Each slot flag is set to true only when the current `save.Time.Slot` matches and the flag is still false ("Activate only one time"). It is cleared only when the slot differs and the flag is currently true. At midnight, `player.SendIsMidnightMessage()` and the sound blackboard's `TimeOfDay.Night` write sit alongside the gameplay write, and those stay as they are. The sound side keeps using `SoundBlackboardVariables` for now. I'm leaving that out of scope rather than widening the change.

A test should pin down the round trip. After advancing into each of the morning, afternoon, night and never slots, the matching `save.GameplayBlackboard` flag should read true. The other flags should read false. Repeated updates within the same slot should not re-trigger the write. Entering midnight should set `IsMidnight` and the night time-of-day, and leaving it should clear `IsMidnight`. A dialogue condition that checks one of these flags by name should still evaluate correctly.